The institute management pages use method names that don't match what they work on. The page that reads entries is called ReadFilteredDiaryEntry even though it has nothing to do with diaries, and the create, update and delete handlers are named for "Institute" while they actually handle position users, positions or attributes. Please rename them to describe what they do, so the code is easier to read and search. Behaviour must stay exactly the same.

In InstituteUser the read method is called ReadFilteredDiaryEntry, yet it just returns institutePositionUserService.GetInstitutePositionUserWithDetails(query). The mutation handlers are CreateInstitute, DeleteInstitute and UpdateInstitute, but they open InstitutePositionUserDialog or take an InstitutePositionUser. The names were probably carried over from another page, and the same pattern repeats in OwnInstitute, InstituteAttribute and InstitutePosition. I'll use the neutral ReadFilteredEntries for the reader across all of these pages, which keeps them consistent. The mutation handlers get the entity name as a suffix: InstitutePositionUser here and in OwnInstitute, InstituteAttribute and InstitutePosition in the others.

This is a pure rename. No bodies, signatures or dialog calls change. What has to change with it is every call site. In the code-built components that means the DataSource lambdas and the EventCallback.Factory.Create handlers. For this partial class, the razor markup that binds DataSource and the button OnClick handlers probably references the old names and still needs a look. Nothing new needs testing. The check is that the project compiles and that the grids and create/edit/delete buttons still work as before.